Two spell interactions on the player's mage leave stale state behind. If the mage is invisible and then casts mist form twice, dispelling everything can leave it on the gas layer instead of its own layer. If a circle of protection covers the mage, and a later shield such as flame shield takes the mage over, the broken circle can keep soaking the mage's damage into mana. Both should end cleanly, and tests should hold them there.

Each gas form buff records the layer in `oriLayer` when it starts, then moves the unit to layer 16 and adds one to `target.gas`. It records `origShader` the same way when the unit has a skin. When a second mist form lands, the unit is already on layer 16 and already has the additive shader. So the second buff records those as the values to go back to. If that buff's values are the last ones put back on dispel, the mage stays on layer 16. The skin probably keeps the gas look too. Invisibility runs first and may change the shader as well, which makes the sequence worth testing as a whole. I would rather have a later gas form copy the first one's `oriLayer` and `origShader` than make the restore depend on which buff is dispelled last. That way every copy holds the unit's own layer and shader.

The circle of protection case is a hand-off. The mage's `shield` becomes the flame shield, but the circle may still be hooked into the mage. When the circle is breached, it has to let go of every unit it was guarding, including ones whose shield slot another shield now holds. Where that release happens still needs a look.

For tests, the mist form test casts invisibility and then two mist forms, and checks layer 16. It then calls `dispelBuffs(500)` and checks that the mage is not cloaked, `gas` is 0, and the layer is back to its start value. The circle test breaches the circle after flame shield takes over. It sets mana pool 4 to 200 and deals 100 physical damage. Mana should stay at 200 and hp should drop.